The hardware report code in the Licensing namespace uses type names that don't say what the objects are. The container returned by CollectHardwareReport is called an "activation source", its pieces "activation data", and entries inside a piece "column definitions". In fact this code builds a report document made of named sections of key/value entries. Anyone reading or maintaining it has to work that out for themselves. The names should describe the report structure, with no change in behaviour.

CollectHardwareReport creates one container object, walks several WMI classes, and for the first instance of each builds a section titled from the string table. For each property it adds an entry, using a different key and empty text when the property is null. Partial failures drop only that class's section. The types don't match that picture. ActivationSource is really the whole report and ActivationData is one titled section. Inside that section, SetEntry and GenerateKey create ColumnDefinition objects, which are really key/value config entries. I'm renaming them ReportDocument, ReportSection and ConfigEntry. Wrapping the old types would leave two names for one concept, so I'm doing a straight rename.

This is purely a rename. The return type, the local declarations and the three section constructors in CollectHardwareReport change, but the string-table indices, the null-property branching and the call order stay the same. Every other reference has to move together. That includes the partial class declaration of the section type and its SetEntry/GenerateKey bodies, plus the other report builder that constructs Activation.ActivationSource directly. I'm also replacing unclear helper names I touch nearby, such as the string-table lookup and the stream helpers, with descriptive ones. Anything serializing by type name would probably break, so that still needs a look. A test should check that the collected report has the same sections, keys, order and empty-value entries as before.